Calls to EVRIVIKParamsValidator.Validate in the classification code wrap the result in an explicit (CResult) cast, in every GetRecord, GetAllRecords, GetRecords, ClasifyRecord and ClasifyRecords variant. The cast adds nothing. It clutters each validation line, triggers redundant-cast analyzer warnings, and suggests a runtime conversion that does not exist. I want these call sites to read the validator's result directly. Behaviour must not change: the same parameter checks, the same early returns on a failed validation or Initialize, and the same out-parameter values. This should be consistent with the sibling classification files getting the same cleanup.

Each public entry point here follows the same pattern. It sets its out parameter if it has one, calls EVRIVIKParamsValidator.Validate with a resource or message string and zero or more CParamValidator instances, and stores the result in a local declared as CResult. The result then goes through !lResult, lResult.Check(Initialize()) or lResult.Success. Every one of those calls carries a (CResult) cast in front of Validate. That includes the overloads that pass only a description and no validators, such as GetRecords, the list overload of GetAllRecords and both ClasifyRecords overloads.

The cast only makes sense if Validate returns something wider, like IResult. The cast sits directly in front of a local already typed CResult, and the sibling files are getting the same cleanup. So Validate very likely returns CResult already, which makes the cast an identity conversion. Before touching anything I still need to confirm the declared return type of every Validate overload in use. That means the params overload with validators and the one called with only a string. If either one returns an interface, dropping the cast will not compile, and that tells me the assumption is wrong.

I considered switching the locals to var, as a couple of spots in a sibling file do. That would hide the type that the following lines depend on: the bool-like operator used in !lResult, Check and Success. So I am keeping the explicit CResult declarations and only dropping the cast. I also ruled out retyping the locals as IResult. That would change which members and operators are available and could alter how the failure checks evaluate.

Because the conversion was an identity one, removing it cannot change runtime behaviour. There was never an InvalidCastException path to preserve. The existing quirks stay exactly as they are, and I am not reworking them here. The GetRecords and list GetAllRecords overloads pass no validators, so null arguments reach the inner query. ClasifyRecord passes null as the third CParamValidator argument. One method fills values with an empty dictionary that the inner call may overwrite with null. The comments describing these stay accurate, so I will leave them untouched.

The other files in the same namespace carry the same redundant cast on Validate and a few similar ones, such as an interface cast around a new CDALRequest and object casts inside a conditional. Those should be cleaned up alongside so the codebase stays consistent. For the conditional it is worth checking that the target type still resolves, because int and Guid branches need a target-typed conditional to compile without the object casts. I will also search the project for any remaining (CResult)EVRIVIKParamsValidator patterns I might miss.

For tests, a clean build without the redundant-cast warnings is the first check. Beyond that, the existing behaviour should be pinned down so the cleanup is provably neutral. The DataTable overload of GetAllRecords called with an empty clasificationId should return an unsuccessful result with table still null, and it should do so before any database work. With a valid id, the result should depend on Initialize. GetRecords with no parameter validation should still pass a null list through to the inner query rather than failing at validation. ClasifyRecord with a valid id, record and dimension map should keep producing the same result as before.